Two problems on the main menu. On tall phones such as 1080x2220, the menu gets the 8:16 layout (camera size 5.8, panel width 300) instead of the layout meant for that ratio (size 6.2, width 295). The 8:16 layout takes any ratio within 0.02 of 0.5, and 0.4865 is within that range. Also, once a player has finished every level, the menu scrolls to and highlights a chapter position past the last chapter. Each screen should get its own layout, and a finished game should land on the last real chapter.

In MenuController's setup, the screen ratio is checked against known aspect ratios one branch at a time, each with a tolerance of 0.02. The 8:16 branch tests whether the ratio is within 0.02 of 0.5. A 1080x2220 screen gives about 0.4865, which is about 0.0135 from 0.5, so it matches 8:16 and gets size 5.8 and width 300. It never reaches the 6.2/295 values that are probably set further down for that ratio. Moving the 0.4865 check ahead of 8:16 does not help, because 0.5 is just as close to 0.4865 and 1080x2160 would then be misread. Shrinking the 8:16 tolerance would change which other near-0.5 screens match. So I keep the tolerance and add one condition: the 8:16 branch applies only when the ratio is nearer to 0.5 than to 0.4864865. Ratios between the two values split at their midpoint. Ratios above 0.5 behave as before. I'll extend the comment to explain this.

The chapter logic has a separate problem. The zero-based chapter index is PrefInfo.GetTotalFinishedLevel() / Controller.totalLevelPerChapter. When every level is finished, this probably equals Controller.totalChapter, which is one past the last chapter. The brightness check around y = 271 + 464 * k then centres on a position with no chapter. ToCurrentLevel has the same flaw: it applies only a lower bound with Mathf.Max, so it scrolls to that empty position. I'll clamp the zero-based index to 0..totalChapter-1 in both parts of the brightness condition. In ToCurrentLevel I'll clamp the one-based chapter to 1..totalChapter, which keeps the old floor of 1. Mathf.Clamp's int overload keeps the arithmetic in integers.

Edge cases: a player who has finished exactly a whole chapter, but not the last one, still moves on to the next chapter as before, since the clamp only caps the top. A fresh player still targets y = 271. I should check that Controller.totalChapter is the real chapter count and not zero-based.

Tests should cover the layout table: 1080x2160 still gives 5.8/300, and 1080x2220 now gives 6.2/295. The other ratios should be unchanged, for example 1000x1000 gives 7/257. There should also be a test with all levels finished, checking that the menu scrolls to the last chapter's y position.